The private lookup helper in SleepingTimeData is named as if it takes a level, but every caller passes a star count, and the tiers are chosen by star-count thresholds. Anyone reading the sleeping-time, work-capacity and gem-skip code is led to think levels are involved. The helper's name should match what it takes. Behaviour must not change.

The public methods GetSleepingTimeAtStarCount, GetBaseWorkCapacityAtStarCount and GetGemSkipCost all take a starCount parameter. Each one passes it to the private GetDataAtLevel helper. That helper's own parameter is also named starCount, and its comment says it returns the first tier whose threshold is above the star count, or the last tier. So the input is always a star count. The word "Level" in the name is the only place where another unit seems to be involved. That is misleading, especially since levels and star counts may both exist elsewhere in the game. I plan to rename the helper to GetDataAtStarCount so it matches the naming of the public methods.

The helper is private, so the only call sites are inside this class: the three public methods. I'll update all three. I don't need to touch the method body or the tier-selection loop over _sleepingTimeData, and the threshold logic stays exactly as it is. Because this is purely a rename, no new test is needed. Existing tests of the three public methods should still pass unchanged, and compiling confirms that no call site was missed.